The lobby code is full of casts that do nothing: a literal 10 cast to int, a message cast to object before it is handed to OnRenviNor, and similar. They add noise and hide the casts that actually narrow a value. I want them gone across the lobby code, with behaviour unchanged.

In the daily bonus lucky-wheel request, the timeout argument is written as (int)(10), and the U2TMsgCommon is passed to OnRenviNor as (object)msg. The literal is already an int. The (object) cast only makes sense if OnRenviNor's parameter is object or a matching generic, and that is what the existing call implies. So both casts are probably identities or implicit conversions. Dropping them should pick the same overload and send the same boxed struct. The one thing I need to confirm is that OnRenviNor has no other overload that a bare U2TMsgCommon would bind to more specifically. The same applies to the LuckyWheel result request.

The same cleanup goes through the other lobby files. There I drop redundant (uint), (UInt32), (int) and (ulong) casts on message fields and the redundant `as IOSPrivateConfig`. I keep the (int)msg.dwSceneID in InvokeReEnter, because that cast presumably narrows. No test changes behaviour here. A compile check that every call still resolves to the same overload is the useful check, plus a quick run of the lucky-wheel status request to see it still times out after 10 seconds.